When a reader peripheral of type -22, -24 or -21 is being set up and its serial number cannot be updated, the loop skips that peripheral. However, the reader's configuration has already been written into the software configuration. This leaves settings behind for a reader that is never added to the peripheral list. Reader configuration should only be applied once the serial-number update succeeds, so that skipped readers leave no trace.

Right now each of the three reader branches builds its model (NewNX0125 for -22, NewNX0120 for -21, and the model for -24). Each sets periferico.IdTipo to -506, -507 or -505 and immediately calls GetConfiguracion on this._NewConfiguracionSW. Only afterwards does the loop call periferico.ActualizarNumeroSerieByTipo(). If that returns false, the loop continues without adding periferico to _PerifericosSW. The configuration side effect has already happened, though, so the software configuration ends up describing a reader that the peripheral list does not contain.

I can't simply move the ActualizarNumeroSerieByTipo check above the branches. It depends on IdTipo, which the branches set, so it has to run after them. I also want to keep the model construction where it is. So each branch will capture its GetConfiguracion call in a local Action, and I will invoke that action only after the serial-number check passes and before the Add. This keeps the IdTipo assignment and the position logic exactly as they are. Duplicating the check inside every branch would be clumsier.

The action starts as null. I need to confirm that the final else branch leaves the iteration, probably with a continue. Otherwise the invocation would throw. A test should feed a reader whose serial update fails and assert two things: that _NewConfiguracionSW is unchanged and that _PerifericosSW is not extended. A second test should check that a successful reader is still configured once and added.